Clicking Play on the G-code playback component does nothing visible. The tool stays at its current position until something else re-solves the component, so the animation never runs. Pressing Play should make playback advance on its own until the program ends, so users can watch the toolpath without nudging the definition.

At present the Play button's click handler calls TogglePlayPause and then asks the active canvas for ScheduleRegen(0). A canvas regen only redraws. It does not expire the component, so SolveInstance never runs again and playbackTime never moves. Even if one solve did happen, nothing would trigger the next one, so playback would advance at most one step. I want two things. The click should call owner.ExpireSolution(true) so that a real solution starts right away. At the end of SolveInstance, after ExpirePreview, the component should schedule its next solve through OnPingDocument()?.ScheduleSolution(20, ...) with a callback that calls ExpireSolution(false). That is the usual Grasshopper way to make a component re-trigger itself without recursing inside a solution.

The loop is guarded by isRunning && playbackTime < totalTime. Pausing therefore stops the chain, and so does reaching the end of the program, which avoids endless re-solves. The null-conditional handles a component that is not attached to a document. A test should check that after Play, playbackTime keeps increasing across solves and then stops at totalTime, and that pausing stops any further scheduling.